The Oracle homes reader opens several registry keys (the 32- and 64-bit LocalMachine views, SOFTWARE\ORACLE and the remote base key used for the LOCAL value) and never closes them, so handles leak each time TNS locations are read. The PATH scan also misses a tnsnames.ora placed directly in a PATH directory, because the directory itself becomes the candidate and no directory passes a file check. Registry handles should be released after use, and a tnsnames.ora sitting directly in a PATH folder should be found alongside the network\admin one.

Today GetOracleHomes32 and GetOracleHomes64 open a base key with RegistryKey.OpenBaseKey and hand it to GetOracleHomesFromRegistry, which is an iterator that opens SOFTWARE\ORACLE and walks its subkeys. Nothing disposes the base keys or the ORACLE subkey. The method that reads the LOCAL value does the same with OpenRemoteBaseKey and its subkey. Separately, the PATH loop adds both Path.Combine(path, @"network\admin\tnsnames.ora") and the bare directory path to tnsFilesPaths, and the comment admits that non-files are dropped later by File.Exists, so the second candidate is always dropped.

Disposing the keys is simple for the LOCAL lookup: both keys become using declarations, and the value is read before the method returns. The homes methods are trickier because GetOracleHomesFromRegistry is lazy. If I only add using to key32 or key64 and still return the iterator, the base key is closed on return and enumeration later runs against a disposed key. So I materialize with ToArray inside the using scope; the return type stays IEnumerable<OracleHomeInfo>, so callers need no change. Inside the iterator, a using declaration on rgkAllHome is fine: the compiler disposes it when enumeration completes or the enumerator is disposed, and the early yield break on a null key is harmless because the using tolerates null. Whether the per-home subkeys opened inside the loop are also closed still needs a look, since only the ORACLE key is handled here. The duplicated backslash in the SOFTWARE\\ORACLE verbatim string in the LOCAL lookup also deserves a look, but it is separate from handle disposal.

For PATH, I could drop the bare-directory entry altogether, but the evident intent of having two candidates per directory is to also accept a tnsnames.ora lying directly in an Oracle client folder on PATH (instant client layouts often look like that). Combining the directory with "tnsnames.ora" keeps that intent and makes the second candidate a real file path. The set is built with StringComparer.OrdinalIgnoreCase, so duplicates with the oracle home entries still collapse, and the comment should describe the two candidates accurately.

A test should place a tnsnames.ora directly in a directory on PATH and check that its entries are returned, while one under network\admin still works. Reading oracle homes from both registry views should still yield the same homes as before, which pins down that ToArray enumerates the homes before the key closes. The LOCAL lookup should still return an empty string when the key is missing.